The feed game controller has a helper whose name claims it finds the mouth's position. In fact it returns the distance between a character's mouth and that character's root transform. That value offsets how far each stool rises and falls. The misleading name, plus a throwaway local inside the helper and a redundant cast in the progress calculation, make the stool and progress code harder to read than it should be. Please tidy this up so the names say what the values are. Stool movement and round progress must behave exactly as they do now.

Today FindMouthPos(index) declares a local distanceFromY and sets it to zero. It then overwrites it with Vector3.Distance between daldedorMouths[index] and daldedor[index] and returns it. So the result is a scalar distance, not a position, and the initial zero is never used. MoveStoolsUp subtracts this value from 1375 as a relative local Y move. The stools start in order 0, 2, 1 with durations of 1.1, 1.0 and 0.9 seconds. The lowering coroutine adds the same value back to -1375. The call sites in both coroutines read as if they involve a position, and the existing comment already has to explain that the value is really the mouth-to-root distance.

I'll rename the helper to something that states what it returns: the mouth's distance from the root. The body collapses to a single return of the same Vector3.Distance call. I'm renaming rather than adding a second helper or inlining the distance at each call site, because there are four call sites across two coroutines. Keeping one named function means the rise and the fall stay symmetric. The comment about undoing the rise depends on that symmetry. Every call site has to switch to the new name in the same edit. The private method could still be referenced elsewhere, so that needs a quick search, but that seems unlikely.

In the progress calculation, the numerator is already cast to float. That makes the division floating point, so the outer (float) on currentFeedingLevel * 3 adds nothing and can go. I'll leave the numerator cast in place: dropping it while currentEatenCount is an int would turn this into integer division, and progress would stay at 0 until the round ends. The worked example in the comment, 3 / (2 * 3) = 0.5, should still hold afterwards.

This is purely a readability change, so nothing observable should shift. A check would confirm three things. The stools still rise by 1375 minus each mouth distance. Lowering still returns them to their starting Y as long as the mouth offsets are unchanged. Progress still gives 0.5 for three eaten at level 2. The weak spot in the lowering path stays as it is: the distance is measured again at lowering time, so if the mouths have moved since the rise, the stools won't land exactly where they started. This change doesn't address that.